When a mailbox has SSL enabled but no port configured, the mail reader still connects on the plain POP3 port 110. The usual POP3-over-SSL port is 995, so such mailboxes fail to connect. A blank port should default to 995 when SSL is on and to 110 otherwise.

Today the reader builds its Pop3Client with `m_Mailbox.Port == 0 ? 110 : m_Mailbox.Port`. A port of 0 means nothing was configured, and it always becomes 110 whatever `m_Mailbox.UseSsl` says. An SSL handshake against a server listening on the plain POP3 port will not succeed, so an SSL mailbox left on the default port cannot be read. The fix is to choose the fallback from UseSsl: 995 with SSL, 110 without. An explicitly configured port is still passed through unchanged.

The admin view's test-connection code has the same `Port == 0 ? 110` fallback. Its comment says only that a blank port falls back to 110, but it should match what the Hub does, so I change it the same way. Otherwise the test would disagree with real reads. Tests should cover port 0 with SSL giving 995, port 0 without SSL giving 110, and a nonzero port being kept in both modes.